The 2D LBM command computes a wind-speed scaling factor and a result legend, but the variable names do not say what the values are. The factor that turns physical wind speed into lattice inlet velocity is called `leftToDisplay`, which is unclear. The legend sizes are called `domainHeight`, `segmentHeight` and `itemWidth`, although they are the legend's height, its width and its gap from the model. This makes the scaling and placement logic easy to misread. Rename these values so each name matches its meaning. Solver output, the printed velocity mapping and legend placement must not change.

The command takes a display target speed of 0.06 and divides it by the wind speed, guarding the divisor with `Math.Max(windSpeed, 1e-9)`. The result is multiplied by the wind direction components and the wind speed to get the lattice inlet velocity. If the inlet magnitude needs capping against `lbmMaxSafeInletSpeed` (0.08), the velocity components and the factor are both multiplied by `safetyScale`. `displayScale` is then the reciprocal of the factor, guarded by `1e-12`. Both values go to `CommandText.VelocityMapping`. So the value named `leftToDisplay` actually converts physical speed into lattice velocity, and `displayScale` undoes that conversion. I can't tell what "left" means in the current name. It also points the wrong way, because the value goes into the lattice, not into the display. I'll call it `speedToLatticeVelocity`. That states the direction of the conversion, and the inverse relationship with `displayScale` stays readable.

The legend block has the same problem. The first value is 0.82 of the bounding-box height, with a tolerance-based floor, and it is the legend's overall height, not a domain height. The second value is that height divided by 18, with its own floor. It is passed to `LegendBuilder.Build` in the slot before the height, so it probably serves as the bar width, although the name says it is a segment height. The third value sets the horizontal distance from `bbox.Max.X` to the origin, so it is a gap, not an item width. I'll rename them to `legendHeight`, `legendWidth` and `legendGap`. Before I settle on `legendWidth`, I should check the `LegendBuilder.Build` signature to confirm that the third parameter really is the width. `verticalOffset` and `origin` already describe what they hold, so they keep their names.

I'm doing this as a pure rename instead of restructuring, for example by pulling the legend sizing into a helper or returning the velocity mapping as a small record. A straight rename keeps the arithmetic identical and the review trivial. Related commands are getting similar naming cleanups, such as the flow versus wind-from direction names in the fast LES command. Keeping this change mechanical fits with those.

Every use has to move together. The factor appears where it is computed, in the two inlet velocity lines, in the safety-scale branch, in `displayScale`, and in the later `VelocityMapping` call. The three legend values appear in their own definitions, in `verticalOffset`, in `origin` and in the `Build` call. The argument order to `Build` must stay exactly as it is: origin, then width, then height. Swapping them while renaming would change the legend without any compile error.

The edge cases keep their current guards. A near-zero wind speed is still clamped by `1e-9`. The reciprocal for `displayScale` is still clamped by `1e-12`. The safety cap still scales the factor and the velocity components together, so the reported mapping matches what the solver receives. Tiny bounding boxes still fall back to the tolerance-based minimums.

A test should fix the numbers, not the names. For a given wind speed and direction, the lattice inlet magnitude should never exceed 0.08. `displayScale` times the factor should equal one. The legend origin, width and height for a known bounding box and tolerance should match the values computed before the rename.